The Fenrilor plugin repeats the same string literals in several places. These are its system name "Misc.Fenrilor", the admin configure route name, the full type name of the repeat-order schedule task, and the locale resource prefix. Install and uninstall must agree on them, and the route provider and the plugin must agree on the route name. If one copy is edited and the others are not, uninstall can leave the task or the widget entry behind, and the configuration link can break. I want each of these values defined once, with behavior otherwise unchanged.

Today the plugin class writes its identifying strings inline. InstallAsync checks ActiveWidgetSystemNames for "Misc.Fenrilor" and adds it if it is missing. It then looks up the schedule task by the string "Nop.Plugin.Misc.Fenrilor.Services.FenrilorSyncTask, Nop.Plugin.Misc.Fenrilor" and inserts a task named "Fenrilor: repeat orders" that runs every 120 seconds. UninstallAsync repeats the system name and the task type string. It also deletes locale resources by the prefix "Plugins.Misc.Fenrilor.". GetConfigurationPageUrl builds a URL from the route name "Plugin.Misc.Fenrilor.Configure", and RouteProvider registers that route under the same literal.

Nothing is broken right now. The problem is that correctness depends on copies staying identical. The existing comment says the Type string has to match exactly because both install and uninstall look the task up by it. A typo in one place would fail silently. Uninstall would then leave an orphaned task or widget entry, and a reinstall could insert a duplicate task. The same risk holds for the route name across two files.

I'm going to introduce a static FenrilorDefaults class with constants: SystemName, ConfigureRoute, SyncTaskType, SyncTaskName, SyncTaskSeconds and ResourcePrefix. Both the plugin and RouteProvider will reference it. I could write the task type as typeof(FenrilorSyncTask) plus the assembly name, which would follow renames automatically. But it has to be a constant string that matches what is already stored in existing databases. A plain literal keeps the lookup of already-installed tasks predictable. nameof tricks don't give the assembly-qualified form either, so I'll keep literal constants.

The values must be exactly the current literals, character for character. That includes the trailing dot on the resource prefix, which limits deletion to keys under Plugins.Misc.Fenrilor. Existing installs have the task row, the widget entry and the resources stored under these exact strings. Any drift would make uninstall miss them. The comments about reinstall idempotence and StopOnError still apply and can stay. Enabled, LastEnabledUtc and StopOnError are left as they are.

Besides RouteProvider, other places probably still use these strings. Likely candidates are the admin controller, views, a widget view component, and resource key lists in the install code beyond the prefix. These need a look, and I'll update them where it makes sense. The "Misc.Fenrilor" system name probably also appears in plugin.json, which can't reference a C# constant, so the constant must stay in sync with it manually.

For tests, I'd pin the constant values to the literal strings so a later edit shows up. Install followed by uninstall should leave no schedule task of SyncTaskType and no SystemName entry in ActiveWidgetSystemNames. Installing twice should produce a single task and a single widget entry. GetConfigurationPageUrl should resolve to "Admin/Fenrilor/Configure" through the registered route.